The rule for showing a time gap is written out by hand in several places: the standings view, the finish view, the finish-entry screen and the PDF standings report. When a gap reaches an hour or more, it gets full hours in front of the minutes and seconds. Each copy can drift from the others. We want one shared way to format a gap, so every screen and the report always show the same text.

In ClassementsViewModel, the Ecart column builds "+" plus, when l.Ecart is at least one hour, the whole hours from (long)TotalHours and a colon, then l.Ecart in mm\:ss\.f with the invariant culture. ArriveeViewModel and SaisieArriveeViewModel repeat the same expression, and the last of these uses mm\:ss. ClassementReport has the same logic but formats with Fr rather than invariant. HeurePrecise already holds the gap formatting, so I'll add a helper there. It takes the TimeSpan and the minutes format, puts the hours in front when the gap is at or above one hour, and uses CultureInfo.InvariantCulture. The existing "+"-prefixed formatter in HeurePrecise has a fixed output, and each caller needs its own precision, so a format parameter fits better than reusing that formatter.

The "+" prefix and the tour/rank checks stay in each caller. In the report, moving from Fr to invariant probably changes nothing for digits and ':' separators, but it is worth a look. Tests should check that exactly one hour gives "1:00:00.0", that 59:59.9 has no hour part, that gaps over 24 h give e.g. "25:…", and that both formats work.